Each work-with view exposes WorkWithMode, FillMethod and FillData, and some also expose FillByRow and SelectedRow. They are only matched by name and are not tied to any shared contract. So callers cannot configure or refill a filtered view without knowing its concrete class. All these views should be usable through the common IFilteredView interface.

Right now this view has a write-only WorkWithMode setter that stores m_WorkWithMode and updates the SmartPart info. It has a write-only FillMethod that stores m_FillByMethod, and an overridable FillData. The sibling user controls (vwStatesUserControl, xUsersWorkWith, avwMeasureUnitsUserControl and others) have the same members, but nothing binds them together. Any caller that wants to set the mode or trigger a fill has to cast to each concrete type. In VB, a member only satisfies an interface if it carries an explicit Implements clause.

I'll add "Implements IFilteredView.X" to the existing members rather than write wrapper members, so the current behaviour and the public names stay the same. This view has no FillByRow or SelectedRow in the part I'm changing. I need to check how IFilteredView declares them. I also need to confirm that each class declares Implements IFilteredView at class level. A test should cast each view to IFilteredView, set FillMethod and WorkWithMode, and call FillData.